The test host loads the plugin once but forgets what seed and randomise setting it read at startup, because later tests overwrite those statics. Tests for the seed menu, seed history and shop also need an easy way to start a new game, change level (including to the shop), and list freshly spawned top-level objects. Without these, the new menu and shop tests cannot be written cleanly.

At present the static constructor of Game loads the plugin with World.LoadPlugin, restores the console and keeps the load log, and Scene sets a seed with randomising off. Nothing keeps RepoSeeded.currentSeed and RepoSeeded.randomizeSeed as they were just after Awake. Any test that calls Scene overwrites them, and test order is not fixed, so a test checking that Awake read the settings file would be flaky. I mean to capture both values right after the load, into read-only fields next to LoadLog, so the check stays right whichever test runs first.

The shop and menu tests keep repeating the same steps. They start a run through MenuPageSaves.OnNewGame, call RunManager.ChangeLevel, passing the shop flag only for the Shop type, and collect spawned components. I'll put small helpers for these on Game instead of copying them into each test class. Spawned keeps only root objects (parent null), so a test can diff before and after to find what a stand spawned. The Find helper in Program also moves into World so that the tests and the runner share it.